Two problems in the v2.2 module messaging code need fixing. First, the base64 encoding helper can return output that is missing its final characters. The last partial base64 group is still buffered when the stream contents are read. Second, the getGenericUserData request goes to the module without the session id or the action id. When the module answers, the callback cannot be matched to the session and action that asked for it. I want the encoded buffer to come out complete, and the request to carry both ids the way the other module requests do.

The encoding helper writes the bytes with xmlWriter.WriteBase64 and then calls xmlWriter.Flush() before stream.ToArray(). A comment says Flush is enough to get the buffered output. It is not. The writer keeps back the trailing partial base64 group until the writer is closed, because the next write could still complete that group. So the last one or two input bytes can be lost whenever the length is not a multiple of three. Closing the writer forces that group, with its padding, out to the stream. I will use Close() there and fix the comment. The stream is probably a MemoryStream, whose ToArray still works after the writer closes it, but I should check whether the writer settings close the underlying stream and whether anything else touches the stream after ToArray. A test should encode inputs of length 1, 2, 3 and 4 and check that the result decodes back exactly.

For getGenericUserData, the builder GetGetGenericUserData fills in deviceConnectionID, phoneID and the user data list, but never sets sessionID or actionID. The other request types carry an actionID so the module can send back callbacks tagged with it. Callback dispatch resolves the router by action id, or by session id for session-wide events, so a request without them goes nowhere. I will add sessionId and actionId parameters to the builder and set both fields. The caller passes this.SessionId and args.ActionId.ToString().

I should also check the builder's other callers, since the signature changes. A test should capture the SOAP request and assert that both ids are present and match the current session and action.